The members of the direct-variable size enumeration in the language model carry terse or shouting names such as B, W, D, L and X in some places, and BIT, BYTE, WORD, DWORD and LWORD in others. They should read as readable words, in line with how other type enumerations spell them. The redundancy address-range code needs to keep computing the same start offsets for every size once the enumeration is renamed.

The redundancy code switches on addressExpr.DirectAddress.Size to turn the first address component into a byte start offset. Byte adds the component as is. Word, DWord and LWord add it as is under byte addressing, and otherwise scale Word by 2 and DWord by 4. Bit scales by 2 under bit-word addressing. The case labels use the single-letter members B, W, D, L and X. Since the enumeration is being renamed to Bit, Byte, Word, DWord and LWord, these labels stop compiling. The branch bodies and the bByteAddressing and bBitWordAddressing logic stay exactly as they are, so I only retarget the labels.

Other callers also need updating. The Hadron size switch still uses the upper-case names. The start-address validity check compares against None, which becomes Default. TypeClass members are being renamed alongside, from Dword, Lword, Wstring, Ltime and Enumeration to DWord, LWord, WString, LTime and Enum. Any remaining references to the old names probably still need a look across the project. A test should confirm the computed start offset for each size under both addressing modes, so the rename cannot shift any mapping.